When the tool runs on Mono, the BHY2 sensor-information boxes stay stale after Read Info. The data is fetched and loaded into the model, but the text boxes never update, so users see old or empty values. The boxes should show the freshly read values, as they do on .NET.

After the FIFO read, the handler copies the payload into a 28-byte buffer, sets StatusFifo, and on the UI thread calls SensorInfo.LoadSensorInfomationValues(temp). On .NET the model's PropertyChanged events drive the data bindings, so the text boxes refresh on their own. Mono's WinForms bindings don't follow INotifyPropertyChanged, so nothing pulls the new values in. The fix keeps the existing binding setup and, right after loading, walks every control in the same container as txtSensorType and calls ReadValue on each of its bindings. I'm not rebuilding the bindings or setting the Text properties by hand.

Iterating the parent's Controls is simpler than listing each box. It only reaches that container's direct children, so I should check that every info box lives there. Controls without bindings have an empty DataBindings collection, so they are just skipped. On .NET the extra ReadValue is redundant but harmless. The BHY read tab and the version labels in both projects need the same treatment. A test should load known bytes and assert that the box texts match.